The reconnect test blocks its test thread while it waits for the client to connect, sleeping for a second and then waiting synchronously on the connect task. It should wait without blocking, so it does not hold up other tests running in parallel, while still checking the same behaviour.

ConnectRetriesUntilServerStarts runs peer.Client.Connect on the thread pool and then calls Thread.Sleep(1000) to show the connect has not finished. It then starts the server and asserts connecting.Wait(10000) && connecting.Result. Both calls park an xUnit worker thread. The ban test is probably moving into its own class with a much longer sleep, so blocking worker threads matters more now. I make the method async Task, swap the sleep for await Task.Delay(1000), and await connecting.WaitAsync(TimeSpan.FromSeconds(10)). I keep the Task.Run wrapper because Connect is synchronous. Thread is no longer used here, so the System.Threading import goes and System comes in for TimeSpan.

One edge case: WaitAsync throws TimeoutException instead of returning false, so a hang now fails the test with an exception rather than a false assertion. That is acceptable. WaitAsync also needs a recent target framework, so I still need to check what the test project targets. The test must still pin down three things: the connect stays pending while the server is down, it returns true once the server starts, and exactly one SetClientKey call follows.